The weapon category we currently call "Sharp" should be called "Blade". The name doesn't match how the category is described to players, and it reads as odd beside its siblings Blunt and Bow. The rename should apply everywhere the category is referenced, including the hit-chance and damage calculations. Gameplay must not change: blade weapons should still add skill 5 to hit chance, and in damage they should still add the base strength skill a second time plus half of skill 5, in both the general and the attacker-versus-defender paths.

In this class, every attack calculation branches on `currentWeapon.template.weaponType`. Hit chance adds `skills[5]` when the weapon type is Sharp, `skills[6]` for Blunt and `skills[7]` for Bow. The two damage paths first add `skills[0]`. For Sharp they then add `skills[0]` again plus `skills[5] / 2`, and Blunt follows the same pattern with `skills[6]`. That makes four references to the Sharp member: the single-character hit chance, the attacker's hit chance in the contest against a defender, the single-character damage amount, and the attacker's damage amount in the non-spell branch. The problem is only the name. The behaviour is right.

The cleanest fix is to rename the enum member itself to Blade and update every use. An alternative would be a Blade alias that keeps Sharp around, but with the same underlying value the two would just be duplicate names for one category, and comparisons would keep mixing them. A straight rename makes the compiler flag any use I miss, which is what I want. In this class, each of the four spots changes one identifier and keeps the same skill index and arithmetic, so the `skills[5]` bonus stays tied to the renamed category.

Other code probably also refers to the member: the enum definition, weapon templates, and perhaps UI text. Those need to change together, and the build will point them out. A real risk is any place that stores or parses the enum by its name rather than its numeric value, such as weapon template data or save files. Data that spells out "Sharp" would break or fall back to a default after the rename, so I need to check how templates and saves are serialized before deciding whether a data update or a migration is needed. If the member keeps its position in the enum, numeric serialization is unaffected.

A test should pin down that a Blade weapon with a known `bonusMalus` and known skills gets `skills[5]` added to its hit chance. It should also check that its damage equals `skills[0]` twice plus `skills[5] / 2`, using integer division, with anything else the method adds afterward left unchanged. The attacker paths should give the same results. Checking that Blunt and Bow results are unchanged would confirm the rename didn't disturb neighbouring branches, and loading an existing blade weapon template would confirm the data still resolves.